The criteria tokenizer still refers to token kinds by their old shouty names: END, STRING, NUMBER and LABEL. The shared TokenType enumeration is being moved to consistent PascalCase names such as Eof, Quote, Number and Alphanumeric, and the operator tables that feed this tokenizer are already moving with it. As a result the tokenizer no longer matches the enumeration it depends on. It should emit the same kinds of tokens as before under the new names, so the project builds again and the parser sees no change in behaviour.

The tokenizer's next-token method works through a fixed sequence. At end of text it returns an END token. It then tries the symbol operators in list order. A quoted run becomes a STRING token. A numeric run goes through double.TryParse with NumberStyles.Float and the culture, and becomes a NUMBER token, or it throws the invalid-number-format ReportException. A word is read whole, dots included, and compared upper-cased against the word operators. If it matches nothing it becomes a LABEL. The old member names are what break against the renamed TokenType, and I'm not changing any of that logic.

The mapping is END to Eof, STRING to Quote, NUMBER to Number and LABEL to Alphanumeric. Alphanumeric needs care, because the operator setup now registers IN, BETWEEN, IS and NULL under Alphanumeric as well, where they used to be IDENTIFIER. A plain word and those keyword operators therefore share a token type. I believe the parser tells them apart by operator Id, as the comment there says, but I still need to check that nothing branches on token type alone to separate a bare label from IN or IS. I could introduce a separate label kind to avoid the question. I'd rather follow the enumeration as the other files define it than invent a member here.

Other places that still use the old names need a look, including the parser that consumes these tokens and any tests. The tests should fix the token type for each case: empty or exhausted input gives Eof, a quoted literal gives Quote with the unquoted value, "1.5" gives Number with the value 1.5, an unknown word gives Alphanumeric, "IN" resolves to its operator with its Id, and malformed numbers still throw.